In the player's collision handler, the local variable holding the hit object's name is called `tag`. That misleads readers into thinking the code compares Unity tags when it actually matches on object names ("Fardo", "Rueda", "Pared", "IA_GT40"). The variable should be named for what it holds so the matching logic is clear. Collision behaviour must stay exactly as it is.

`OnCollisionEnter` reads `collision.gameObject.name` into a local called `tag`, then compares it against each obstacle name to decide how much to add to `GlovalVars.DAMAGE` and whether to vibrate. The logic is correct, but the name `tag` suggests a Unity tag. Anyone changing a tag in the editor, or tagging a new obstacle, would expect this code to react, and it won't. Renaming the local to `name` makes the name-based matching obvious. Both `tag` and `name` hide inherited members of the component, so the shadowing is no worse than before.

I considered switching to `CompareTag`. That would change behaviour and depend on tags being set up on every obstacle in the scenes, which still needs a check, so it doesn't belong in a readability fix. The rename is confined to this method, and the print statements already use `collision.gameObject.name` directly. A test only has to confirm that the damage values are unchanged: 1 for Fardo, 2.5 for Rueda, 3 for Pared and 5 for IA_GT40.